The enum attribute lookup returns nothing when a value has more than one name and the name it prints as is the one without attributes. Descriptions or other metadata then silently disappear. The attribute should be found whichever name of the value carries it.

GetEnumAttribute currently finds the field with value.ToString() and reads the attribute from that one field. When an enum declares an alias, such as the ServiceType members DataAccess = DataServer or DataVaultService = DataVault, ToString may return the alias name. The alias field has no attributes, so the lookup returns null even though the primary name carries one. I also want callers to stop relying on those aliases, so I will switch the server code to DataServer and DataVault and drop the alias members. The helper should still be robust for any enum that keeps aliases.

Instead of trusting the name, I will walk the public static fields of the enum type. For each field whose value equals the given value, I take the first field that actually has the requested attribute. A combined flags value or an undefined value matches no field and still returns null, as it did before. A test should give one name of a value an attribute and an alias none, then check that the attribute is found. It should also check that an undefined value yields null.